Dragging the tip of a deformable plant does not bend it about the point it should. When the plant sets its core with DeformationCorePoint (Explicit), that point is ignored. When the core is worked out from the mesh bounds (Calculated), it comes out wrong for a stem that sits wholly above its root. A plant that has been turned, for example lying on its side, deforms about an unrotated point, so it can warp even when the pointer does not move. A dragged plant should swing about its proper core whatever its rotation, and stay still when not moved.

Today the core position used for bending is _objectCore added to transform.position with no rotation applied. A plant turned 90 degrees therefore pivots about a point that is not on its stem. In the Calculated case the bounds loop starts its min and max at zero, not at the extremes. For a stem whose vertices all have y between 1 and 3, yMin stays at 0 and the computed centre drops to 1.5 instead of 2. The Explicit case breaks out of the switch without assigning _objectCore, so DeformationCorePoint never takes effect. Those are three separate faults, and each gives a wrong pivot.

The fixes follow from the code. I will seed the bounds with float.MaxValue and float.MinValue so the real extents win, assign DeformationCorePoint in the Explicit branch, and rotate the local core into world space before adding the position. I could store the core in world space instead, but the stored value is computed from local vertices and must follow the transform as the plant moves. Rotating at read time keeps it correct without recomputing. Scale is still not applied; I'll probably leave that for later and note it.

Tests should build a small stem mesh on an inactive GameObject, set the core fields, activate it, grab the tip and drag. For both Calculated (expected core at 2 up) and Explicit (root at 1 up), the tip should move noticeably, and every vertex should keep its distance to the core, which shows a rotation about that point. A second test lays the plant on its side with Euler z of 90, grabs it and "drags" by zero. Every vertex should stay within a small tolerance of its rest position, which catches the missing rotation of the core.